The tests for StandardLookup check inserting and fetching simple lookup tables such as Country, but several paths have no coverage. These are category lookups filtered by CategoryType (with a UserID on insert), the Staff "Partner" fetch by ID, and what happens when the database connection is down. A regression in any of these would go unnoticed. I want tests that pin down how each path behaves today.

The existing test inserts a Country item and confirms it appears in a CheckedListBoxControl. It also resolves a client name through the Client table. StandardLookup has more branches that this test never reaches. The Category table is keyed by CategoryType, so an insert needs the type and a UserID, and a fetch should return only rows of that type. I fill both a WinForms ComboBox and a DevExpress CheckedListBoxControl. They are probably separate overloads, and each can break on its own. Using the unique prefix c as the CategoryType makes the result exactly one item, so Single() is a strict check. I trim because the columns are probably fixed-width.

For the Staff path, I create a partner through NsFx.Staff(). I insert a manager whose PartnerID points to it, using Db.Unique for the code. Then FetchData("Partner", manager) should return a reader whose first row's ID is the partner. If no row comes back, I assert against 0, so a missing row fails cleanly and does not throw. The reader sits in a using block so it is disposed.

For the failure path, I give InsertData a connection from Db.Down(). It should return false rather than throw. That pins down the error-handling contract callers rely on. All of this goes into the existing test method rather than new fixtures, because it reuses the same prefix and helpers. No production code changes. I still need to confirm that the Staff schema accepts those columns.